The generic SOAP service override wrapper no longer binds reliably to the add-in's shared SOAP client base now that the base lives in the common library, so proxies built on it cannot be used as the service type. The wrapper should accept exactly those proxies again.

Today SOAPServiceOverride<S> constrains S to the bare name SOAPService and implements SOAPServiceOverrideInterface<S>, which has the same constraint. Now that the common base for the add-in's SOAP clients (the class adding the ticket header to each request when a ticket is set) is defined in GARRETRA.FM.Common, the bare name probably resolves ambiguously or to the wrong type. Nearby code in this namespace already has to disambiguate FMExcelService.FMExcelService and several Server.ODCS types. If S is not tied to that base, proxies such as FMAuthenticationService or the FMExcelService proxy fail the constraint.

I could add a using alias, as the cache code does for its ODCS types. Writing GARRETRA.FM.Common.SOAPService directly in the constraint is clearer, and I make the same change in the interface and in CacheMetadataServerMethod so every constraint names the identical type. The rest of the class, including the getCASTicket check on every access, stays as it is. A test should construct the wrapper over FMExcelService.FMExcelService and FMAuthenticationService and confirm that a missing service still goes through the ticket path.